The cluster class raises argument errors with a bare number: every null or empty name check throws a TdbException built from -6. Nothing in the code says what -6 means, so readers have to look it up, and it is easy to type the wrong number in a new check. Other database classes have the same problem with -6, -10 and -999. I want these throws to use named error codes so the intent is readable at the throw site. Callers that already check the numeric code on the exception must see exactly the same values as today.

Right now the cluster class validates its inputs at the top of most public methods: Get, Put, the file-based load, Delete, Rename, Copy, DeepCopy, ChangeMgr, and the two name lookups further down. In every case a null or zero-length name (or new name, or new manager, or an empty ControlObject.Name) leads to `throw new TdbException(-6)`. The number is the only clue to what went wrong, and it appears ten times in this file alone. It is repeated again in the base design, database access and path request classes, together with -10 for unsupported features and -999 for a general failure.

The cause is simply that the exception was built around a raw integer code and each call site typed its own copy of that number. There is nothing wrong with how it behaves today. The problem is readability and the risk of a slip, such as writing -8 where -6 was meant, which no compiler would catch. I am replacing each -6 here with `TdbError.INVALID_ARGUMENT`. That states the meaning at the throw site, and a search for the name finds every argument check across the project.

I am using a named code rather than a dedicated exception subclass or .NET's ArgumentException. Callers probably catch TdbException and inspect its code, so changing the exception type would break them. Keeping the same exception with the same numeric value is the only form that is invisible to existing consumers. So `TdbError.INVALID_ARGUMENT` must resolve to exactly -6, and the TdbException constructor has to accept it the same way it accepts the int. Whether TdbError is a class of int constants or an enum with a matching overload still needs a look before I commit. An enum would need an explicit overload or cast, and the message lookup inside TdbException must still see -6.

Some behaviour stays exactly as it is. In Put, the early return for a clean cluster still comes before the name check, so a clean cluster with an empty name still returns silently rather than throwing. The updatable check right after it still throws -8. I am not touching that one in this pass. Whether -8 has a named counterpart is worth checking separately, and either way its value must not change. The order of the conditions in the file-load method, where either filename or name being empty triggers the throw, is unchanged. Rename, Copy and DeepCopy still reject an empty current ControlObject.Name as well as an empty new name.

The same substitution goes into the other classes so the codebase is consistent. Their -6 checks become INVALID_ARGUMENT, the graph and connector feature guards' -10 becomes `TdbError.UNSUPPORTED`, and the file manager privilege check's -999 becomes `TdbError.GENERAL_ERROR`. Their message strings stay as they are. The comment in the database access Get that mentions TdbException(-6) should be updated to name the constant too, so that comments and code agree.

A test should call each guarded method with null and with an empty string and assert two things: a TdbException is thrown, and its code equals both `TdbError.INVALID_ARGUMENT` and the literal -6. That pins the compatibility promise. It should also confirm that Put on a clean cluster with an empty name still returns without throwing. It is worth also checking UNSUPPORTED against -10 and GENERAL_ERROR against -999.